A kill shout in the arena lacks a test that checks what the player sees: the line's subtitle has to show up and then go away after a while. Add a test that plays a kill shout during the player's turn. It should check that the subtitle shows the localized text for that shout, that it is still on screen after a short time, and that it is hidden a little later. This guards against subtitles that never appear or never clear.

The current shout tests call PlayShout through the Kill helper and only look at the SCreatureShoutResult. Nothing checks that an arena scene shows the subtitle to the player or clears it again. I want a test that starts the arena with ArenaScene.Start and PlayerTurn, plays a kill against an ICE victim, and asserts WasPlayed. It then finds the txt_Subtitle object and compares its TextAssignerDRALAVIA text with the loca string for shout.LocaId. This ties the on-screen text to the shout that was actually picked rather than to a fixed id, so random line choice cannot break it.

For the timing I use EnginePlayer.RunFrames. After 170 frames the subtitle object should still be active, and after 20 more it should be inactive. This brackets the hide point without claiming an exact frame, but the display duration and frame rate behind those numbers still need a check against the shout manager. The test needs the UnityEngine usings for GameObject. It follows the same scene-driven style as the tutorial dialog tests being written alongside it.